The REST client calls in the mobile view model helpers still go through the `...WithHttpMessagesAsync` wrappers, so every caller has to unwrap a response envelope. Fetching the max difficulty of difficulty categories should instead use the plain, body-returning client call, matching how other cached fetches in the app are moving.

Right now `InternalGetMaxDifficultyAsync` hands `FetchCached` a lambda that calls `GetMaxLevelOfDifficultyCategoriesWithHttpMessagesAsync(cancellationToken: cToken)`. That is the wrapper form, which returns the HTTP envelope rather than just the body. Other callers are moving to the plain methods, like `GetMyLearnPathNodesAsync` in the campaign path view model and the leaderboard calls in the new fetcher. So I'm switching this one to `GetMaxLevelOfDifficultyCategoriesAsync(cToken)`. The token goes in positionally, which assumes the plain method takes the cancellation token as its only or first parameter. I should confirm that against the client's signature.

The cache key names (`MaxDifficultyFetcher`, `InternalGetMaxDifficultyAsync`) and the failure and busy handling in the chain stay as they are, so caching and error behaviour do not change. The rest of the method, which turns `maxDifficultyResponse` into an int, probably still expects the same result type. I need to confirm that once `FetchCached` infers its type from the plain method's return. A test should check that a cached response still produces the expected max difficulty, and that a failed request still goes through the default failure handlers.